The combine panel caches the UI manager singleton in a local variable named `ear` in several places: showing and hiding the panel, the combine animation, and closing the combine result. The name says nothing about what it holds, so anyone reading or maintaining the panel has to stop and work it out. These locals should get a descriptive name that says what they are. Behaviour must stay exactly the same. This is a readability cleanup only.

Four methods in the combine panel start by caching `UI_Manager.Instance` in a local called `ear`: `Show`, `Hide`, the `PlayCombineAnim` coroutine, and `Btn_CloseResultCombine`. The local is then used to toggle `CanvasLayer[0]`, set `NowOn_LobbyPanel` to `LobbyPanel.NONE`, and show or hide `Btn_Close`. Where the name `ear` comes from is unclear, and it hides what the variable holds. I'll rename it to `uiManager` in all four places. I'm keeping the local cache rather than inlining `UI_Manager.Instance` at each use. `Hide` touches the manager three times, so a local is still worth having, and keeping it keeps the edit a pure rename. Every call, its order, and its arguments stay as they are, including the `SFX` call and the `Selected.Select_MIX` call next to them.

The same kind of cleanup is happening elsewhere. In the monster action picker, `_s2` becomes `actionCount`. In the damage-over-time skill, `valu` becomes `damage`. So these names should be consistent in spirit with those. Each local is scoped to its own method, so there's no risk of shadowing or clashing with a field. I should still search the class for any other leftover `ear` before finishing. No behaviour changes, so no new test is needed. If anything, a manual check should confirm the panel still hides and restores canvas layer 0, and that the close button hides during the combine animation and comes back when the result is dismissed.